The Android app has no fallback picture for slideshow entries, in French or in English. When a slide's own image is missing or cannot be loaded, the slide should still show a proper placeholder image in the user's language instead of an empty view.

Right now DroidAdapterCollection.SetImageIdMap links shared resource paths, such as "Resource/Final/Listing/img-cancel-fr.png", to Android drawable ids. There is no entry for a slideshow fallback image, so probably nothing can be resolved when the shared code asks for one. The generated resource class will get drawable ids img_fallback_en and img_fallback_fr once the two images are added to the drawables. I'll map "Resource/Final/Slideshow/img-fallback-fr.jpg" and "-en.jpg" next to the cancel images, following the existing one-path-to-one-id pattern, since the rest of the code already looks images up by path and not by resource name.

The paths must match exactly what the shared code requests, including the .jpg extension. Any other code that picks the fr or en variant still needs a look. A test should check that the slideshow screen shows an actual bitmap in its image view (a 320x240 bitmap in the watched view).